MinAndMax reports the wrong range for 16-bit pixel data. It ignores the last sample, and the first one too when there is no padding. It treats every value above the sign threshold as negative even when issigned is false, and negative values wrap back to large positive numbers. It should return the true minimum and maximum over every non-padding sample, honouring issigned.

Right now both loops stop at p.Length - 1, so the final sample never counts. The unpadded loop also starts at index 1, so p[0] is skipped as well. Inside the loops, any masked value above x is folded by subtracting mask + 1, whether or not issigned is set. That corrupts unsigned data in the upper half of the range. Even for signed data the result is cast back to UInt16 and stored in the UInt16 u, so the negative value wraps round and mn and mx never go below zero. The fix is to make u an Int32, so the subtraction keeps its sign and no cast is needed. The fold should happen only when issigned is true, and both loops should run from 0 to p.Length.

Making u an Int32 still lets it compare with Padvalue, which is a UInt16. The masked value is still cast to UInt16 from the Int32 result of &, so the padding test behaves as before. A test should cover a maximum or minimum at index 0 and at the last index, in both padded and unpadded mode. It should check that unsigned data above x stays positive, and that signed data yields a negative mn. Padding values must still be skipped.